The administration screen's input handling, covering the fine menu and the bounties menu, is full of bare numbers: action ids in the switch cases, the room to return to, an item id for bounty tokens, a static duration, a ship action code and portrait indices. Nobody can tell what `case 93`, `room = 5` or `InventoryUtil.Contains(236)` mean without digging elsewhere. That makes the code hard to review and easy to break when ids shift. Please make this code read in terms of what the values mean, with gameplay left exactly as it is today.

Right now the fine menu switches on the result of `Sdars.GetAction(Sdars.ADMINISTRATION_FINE_MENU)` with literal cases 19 and 93. Leaving and paying both set `GameState.room = 5`. The non-menu branch and `Leave()` set that same 5 too. The bounties handler switches on literal 2 and 3 from the vertical menu. It sets the transmission static to `GetMillis() + 500`, gates actions 87 and 94 through `Sdars.availableActions`, checks and takes item 236 (with a `(byte)` cast), and picks portrait 0 or 27 depending on `GameState.doggos`. None of these numbers explain themselves. The menu enum lookups already go through `Sdars` names, so the bare ids beside them stand out.

I want each literal to become the named constant that carries the same value. The action ids become `Sdars.ACTION_BACK`, `ACTION_PAY_FINE`, `ACTION_HAND_IN` and `ACTION_MARK`. The up/down cases become `Sdars.VERTICAL_MENU_UP` and `VERTICAL_MENU_DOWN`. Room 5 becomes `Constant.ROOM_SHIP_DEFAULT`, and 500 becomes `Constant.STATIC_LENGTH`. Item 236 becomes `Constant.BOUNTY_COMPLETE_TOKEN`, and current action 6 becomes `Constant.HOLDING_ACTION`. Since no other file changes alongside this, I still need to confirm that each of these already exists with exactly the value it replaces. Otherwise this quietly becomes a behaviour change.

Type matters in a few spots. Switch case labels in C# must be compile-time constants, so the `Sdars` action names have to be `const`, not static readonly. `InventoryUtil.Take` currently receives `(byte)236`. If I drop the cast, `BOUNTY_COMPLETE_TOKEN` has to be byte-typed, or at least convert to the parameter type without a cast. The same goes for the portrait constants passed to `TransmissionUtil.Send`, which got explicit `(byte)` casts before. I'll check those declarations before relying on them.

The portrait ternary is easy to get backwards. The existing form is `doggos == false ? 0 : 27`. I'll rewrite it positively as `doggos ? DOGGO_PORTRAIT : COOKIE_CUTTER_PORTRAIT`, and that only holds if the doggo portrait is 27 and the cookie cutter is 0. Flipping the condition and the branches together keeps the mapping intact, but it is the one spot where a wrong constant would visibly change the game. While I'm here I'll also rename the loop counters in `PayFine` from `a` to `i`. Both loops are local, so the rename is purely cosmetic. Their bounds, `0` up to the snapshot of `GameState.fine`, stay as they are.

Not every number here gets a name yet. The `ship.currentAction == 7` comparison and the `5000` payout per token remain literals, because I'm only substituting where I can confirm a matching constant. Those can be looked at separately rather than guessed at now.

Behaviour should be identical, so tests should pin the observable outcomes. Choosing back from the fine menu returns to the same room as before. Paying the fine deducts chits and then bank chits, and ends in that room. Up/down in the bounties list moves the selection within bounds and resets the static timer by the same duration. Hand-in is available only when the token item is held, and it pays out and removes the full amount. Mark is available only for ships in the two listed actions. The portrait sent follows `doggos` the way it did before.